In the expired-passwords list of the warnings window, a right click acts on whichever item is already selected rather than the item under the pointer. With several expired passwords, the user can end up acting on the wrong account. A right click should act on the item it lands on, and a test should prove it.

The current test expires only the "Bank" account. The expired list therefore holds one item, index 0 is selected, and the simulated right click (button down 0x204, then up 0x205 at lParam 0x00050005) lands on that same item. The test cannot tell "the item under the pointer" apart from "the selected item", so it passes either way. In `_expiredPasswords_LB_MouseClick` the handler checks only `ExpiredPasswords`, the button and `SelectedIndex`. I plan to make a right click first set `SelectedIndex` from `IndexFromPoint(e.Location)`. If the click falls on empty space, that yields no item, and the existing `SelectedIndex < 0` guard returns.

For the test, I set every service's single account's `LastUpdate` two months back. The menu should then read "Show 3 warnings" and the expired list should hold exactly 2 items. I select index 1 and click at the first row, so the outcome differs between old and new behaviour. The remaining assertions still need a look, to make sure they check that the first item, not the selected second one, is acted on.